Stopping or restarting a monitoring worker currently waits on it with no limit the caller chooses. Every monitor should state how long it waits for its worker to exit, and use the same limit, so that shutdown and restart behave predictably.

Each monitor follows the same pattern. In the restart path, when m_MonitoringThread is no longer alive, it calls CUtility.StopThreadSafely on the old thread, sets m_ContinueMonitoring back to true and creates a new thread. In Stop(), it clears m_ContinueMonitoring first so the worker's quarter-second wait loop can exit by itself, and then calls StopThreadSafely. Neither call passes a wait bound, so the helper's default decides how long a stop can block. I want each caller to pass 30 explicitly. The helper's unit for that argument still needs a check before I assume what 30 means in time.

I will apply the same value to the restart call and the Stop() call in every monitoring class, so they do not drift apart. Clearing the flag first still matters, because the bound is only a fallback when the worker does not exit through its loop. Any other callers of StopThreadSafely probably need the same treatment and still need a look. A test should pin down two things. Stop() returns within the bound when the worker exits through the flag. Restarting after the worker has died creates exactly one new thread.